On the registration screens for the companies in tables 8-2, 8-2-2 and 8-5, the heir drop-down lists the eligible heirs by name, but choosing one stores no value. Registering a company therefore cannot tell which heir it belongs to. Today the only way is to type the heir's internal code into the grid by hand. Choosing an heir from the list should be enough: the new company row should belong to that heir, and the item should go on showing the heir's name. Without this the company is tied to no one, and later calculation and saving go wrong.

For S082A0_T_1_1_11, S085A0_T_1_1_12 and S0822A_T_1_1_11, the combo list is built from the KSOZK11 rows with VIEWIDX<>1 and, by table, C40, C49 or C51 equal to 0, ordered by C1. The array has two leading slots, and each heir's display text is C11, the name. The value column is string.Empty for every entry, including the heirs. So whatever the user picks, the field holds an empty value. The registration dialog, which probably copies this field into the new company's C11, has nothing to copy.

The fix is to give each heir entry the heir's internal code, C2, as its value, and keep the two leading slots empty. I use the code rather than the name because the company's C11 is the code. Names are also not unique keys and can be edited. Table 8-4 already works this way: its heir field holds an internal code, and the display function shows the name. I follow that pattern. In the display function, in the branch that returns the field's own value, the three fields' values are now codes. When the value parses as an int, I look the heir up with CalculateCommon.IsKSOZK11Row. I show that heir's C11, or an empty string if no such heir exists any more. A value that does not parse is left as it is, so empty values still show as empty.

The registration dialog has to change as well. The C11 column should no longer be typed into, so I hide it. I move C22, the name, to the first column, because the Mono grid starts new-row input in the first column. Edits in the dialog should also mark the case as changed, so that Save becomes enabled afterwards. There is one more failure case. If the heir stops claiming the deferral, recalculation removes the company row. If a dialog that is closed but not disposed still has its grid bound to that row, the Mono grid throws during the delete and leaves a half-removed row behind. So the grids should release their data sources when the form closes.

The tests should cover two flows. In the first, an heir with C40=0 and VIEWIDX not 1 is picked in the combo, then C22 and C57 are typed and the company is registered. In the second, a saved case gets a company registered, and the test checks that its C11 equals the heir's C2, its C22 is the typed name, and Save is enabled. Then C40 is set to 1 and the case is recalculated. The test should show no error message, an empty S082A01, and a successful save.